The Beidou ad management tree control can crash with a null reference in two situations. One is adding a non-ad-group object whose parent node can't be found in the tree. The other is drawing a Beidou campaign whose children collection isn't populated. The tree should tolerate both cases and keep working instead of throwing.

In the add callback, when the added object isn't an AdGroup, I call FindObjectParent and pass the result to FindObjectTreeNode, then call Expand on whatever comes back. That lookup can probably return null, for example when the parent isn't loaded into the tree yet or was filtered out. Then Expand throws, and OnAddSEMObject never runs. Separately, the node-styling code colors a Beidou campaign red when semObj.Children.Count exceeds 100. It dereferences Children directly, and Children is probably null for campaigns whose children haven't been fetched.

I'll guard both spots locally. Expansion is skipped when there's no parent node, and the red-highlight test requires Children to be non-null. I'm not changing FindObjectTreeNode or forcing Children to be initialized. Either of those could affect other callers, and these two sites only need to skip cosmetic behavior. Other places that use Children or the result of FindObjectTreeNode without a check may deserve a look too. Tests should cover two things. Adding an object with a missing parent node should still raise OnAddSEMObject. A Beidou campaign with null Children should render without error and without red text.